Several things in the main window's studio and AI tool code are broken. Saving a brand-new studio record does not reliably reopen on that record; it can fail outright or land on the wrong entry. The commerce listing boxes show numbers in the user's culture but do not read them back the same way, and the projection should show inventory revenue and gross profit. The AI application tools need a common way to ask the person before acting, and a declined request should end the call. The tool dispatcher should also state honestly that it returns null for tools it does not handle.

Today the editor for a studio record gets a save callback that rebuilds the overlay by fetching a fresh list and taking the id at `entries.SelectedIndex - 1`. That only works when the record being edited already sits at a fixed position. When the person uses the new-record entry, the selection comes from an index of -1, which picks the new-record entry. That is probably slot 0, so the lookup reads position -1 and fails. Even for an existing record, the position is a poor key if a save changes the list order, which probably happens when the list is sorted by something a save can change. The right fix is for `AddStudioFields` to report the saved record's id and for `ShowStudio` to reselect by id. The existing `FindIndex` lookup already handles that, and an unknown id falls back to a blank editor. So the callback becomes an `Action<string>` taking the id, and the partial that owns `AddStudioFields` has to call it with the id returned by the store. I am also moving the `ShowStudio` summary comment onto `ShowStudio` itself. `AddCreatorMetrics` leaves this file. I still need to check that creator metrics can be reached from the editor wherever that logic ends up.

For commerce, the live projection and the final reader both call `CommerceListing.Parse` without a culture. The boxes display values the user typed or saw in the current culture, for example with comma decimals. Parsing them some other way would misread or reject them. I will pass `CultureInfo.CurrentCulture` explicitly in both places, so the preview and the saved value always agree. A mismatch there would be worse than either choice alone. The projection text switches from `Revenue`, `GrossProfit` and `ProfitMargin` to `InventoryRevenue` and `InventoryGrossProfit`. The `CommerceProjection` resource string probably needs its placeholders reduced to match; that still needs a look in every locale.

On the tool side, the summary says unhandled tool names return null, yet the signature claims `Task<string>`. I am making it `Task<string?>` so callers are made to handle the null case. Several tools read string arguments and need the person's consent. Instead of repeating casts and confirmation dialogs, I am adding two local helpers. `Str` reads a string argument. `Approve` asks through `ConfirmAI` with the `AiAction` text, naming the client, the app and the action. A refusal throws `OperationCanceledException`, which ends the call the same way cancellation through the token would. Local functions keep these close to `args`, `owner` and `token` without widening the class.

`RunJobChat` now returns a task. The job chat tool must return right away with `started = true` while the chat keeps running, so I discard the task deliberately with `_ =`. Its end and any failure are reported in the chat panel rather than to the tool caller. Awaiting it would block the MCP call for the whole chat, and the single-chat guard on `_jobChat` is still checked first. I should confirm that `RunJobChat` catches its own exceptions, because nothing observes the discarded task.

There are some edge cases. A failed parse during typing stays in the result text because of the `ArgumentException or FormatException` filter. A save of a blank record must still reselect the new record rather than a neighbour. `Approve` must be awaited before any side effect, so that a refusal leaves nothing half done.

Tests should cover parsing of a listing under a comma-decimal culture, such as German, checking that price and cost round-trip. They should also cover the inventory revenue and gross profit figures, and confirm that an unknown tool name yields null. If the UI allows it, a test should check that saving a new record reopens with that record selected. Where the confirmation can be faked, a test should check that a declined approval surfaces as `OperationCanceledException` and leaves nothing changed.